In the submission tree, a user with no events shows a "(No photos)" placeholder under their node. When that user's first event is added, the placeholder should go away and the event should be the only child. Under Mono the placeholder stays, sitting above the new event, so the tree wrongly tells the user they have no photos. This needs fixing so the tree looks and behaves the same on every runtime. A regression test should cover it. The context setup that several control tests copy by hand should be shared instead of repeated.

When SubmissionTreeView adds a submission under an author node, it checks whether that node's first child has a null Tag. A null Tag marks the "(No photos)" placeholder; the code comment says the check also covers an author node with no children. If the submission is visible, or hidden nodes are being shown, the code means to drop that placeholder. It does this with this.Nodes.Remove(authorNode.Nodes[0]). That asks the tree's root collection to remove a node that belongs to the author's child collection, not to the root.

That is the cause. The placeholder never lived in this.Nodes. The Windows implementation probably removes the node from whatever parent it has, so the mistake went unnoticed there. Mono's collection seems to look only at its own items and quietly does nothing. The placeholder survives and the new event lands below it, which matches the reported symptom of the placeholder staying above the event.

The fix is to ask the node to remove itself with authorNode.Nodes[0].Remove(). That detaches it from its real parent on every runtime and does not depend on how lenient the root collection's Remove is. I could write authorNode.Nodes.Remove(authorNode.Nodes[0]) or authorNode.Nodes.RemoveAt(0), which would also be correct. TreeNode.Remove() is the shortest and plainly says what is meant. The surrounding conditions stay as they are: the Tag == null test and the Visible / showHiddenNodes gate still decide whether the placeholder goes. I should check the rest of the control for other places that remove a child through this.Nodes, since the same slip may be repeated. I have not confirmed that yet.

For the test, I need a live data context with an open session, just like HomePageTests and the label drawing test. Both already copy about a dozen lines: ensure the test display, make a temp folder, build Settings pointing the cache and download paths at it, create the Context, create the "ann" account, open the session, and in a finally block close the session and the context. The copies have already drifted: only one of them deletes the temp folder afterwards. I will move this into a small static helper that runs a delegate with the context and account. Its cleanup will always close the session if one is open, close the context, and delete the folder while ignoring failures. The existing tests then become bodies passed to it. New tests reuse the same setup and stay in the "011 Context" collection so they do not run in parallel against the shared context.

The regression test shows a form holding a SubmissionTreeView and calls Rebuild. With a fresh account and no events, the first root node is the user and its first child should have a null Tag, the placeholder. I then create an editable submission for the account with SubmissionHelper.CreateEditableSubmission and pass it to AddSubmission.

The test should pin down two facts. The user node has exactly one child, and that child's Tag is the same submission object. Checking the count alone would not show which node remained. Checking the Tag alone would pass even if the placeholder had simply been pushed down. I also need the submission to take the removal branch. I expect the helper's arguments make it visible, but I still need to check their order against the signature. If the submission were hidden and hidden nodes are not shown, the placeholder would rightly stay and the test would be asserting the wrong thing.